In level 12, once the cicada is dropped into the pan, the frying oil appears but we never check that it actually animates. A frozen or wrong oil sprite would pass unnoticed. The level 12 test should confirm that the oil is showing its first frying frame, "oil1", shortly after the drop.

The level 12 test drops itemCicada on "pan" and then only asserts that plot.cicada, plot.oil and plot.oil2 are shown. That proves the objects are active but says nothing about their Image content. The oil could keep whatever sprite it had in the scene, or its frame cycling could break, and the test would still pass. The frame swap is probably driven by a timed coroutine or tween. So I want to let a little time pass and then look at the sprite itself rather than only at visibility. I'm not relying on a hook into the animation code.

I'll run the host for 0.25 seconds right after the drop. Then I'll assert that plot.oil's Image sprite name is "oil1". That pins down both that the swap runs and that it starts from the expected frame. The file needs UnityEngine.UI for Image. The rest of the flow, the dough step and the drop on "pan2", stays as it is. The exact timing of the oil frames still needs a check, so that 0.25 seconds reliably lands on "oil1" and not a later frame.